The chart's options enums are being renamed to match the public option vocabulary: Group.Stacked becomes Stack, AxisMode.xy becomes Cartesian, VAlign.center becomes Middle, and so on. The label layout that stacks data labels per group slot still uses the old Group member, so it no longer compiles. It needs to follow the renamed member while keeping the stacking behaviour.

Today this label layout walks each group slot's label list. It measures every point view's label against a 30 by 30 size. When `groupSlot.group` is the stacked group, it adds each label's height into `mxHeightGroup`. Later, when placing labels at `layoutRect.bottom`, it again branches on the stacked group to position every point view in the item. Both checks name `Options.Group.Stacked`. With the Group enum renamed, that member is gone and the file fails to build.

The fix is a straight rename of both comparisons to `Group.Stack`. The measure and placement logic stays untouched, since the meaning of the member has not changed, only its name. I should probably search the project for any remaining `Group.Stacked` references and for string-based option parsing that maps onto this enum. A test should confirm that stacked groups still sum their label heights and stack their labels, and that non-stacked groups do not.